Item icon paths are built with backslashes. Unity resource loading expects forward slashes, so icons probably fail to load on non-Windows platforms. Separately, `BDepot.UseItem` accepts a callback but never calls it, so callers are never told when an item has been used. Both should work.

The three `Path_Icon_*` defaults in `BDepot` use Windows-style `\\` separators. `BDItemInfo` joins them to the icon name with another backslash in `CurrenceIconPath` and `AbilityIconPath`. Resource paths should use `/`, so I will switch the defaults to slashes. I will also change the format strings in `BDItemInfo` and its doc comment, so a path never mixes separators. Because the fields are public and serialized, any value already saved in a scene or prefab would keep its old backslashes. Those probably still need a look. The tests asserting `gold.CurrenceIconPath` and `potion.AbilityIconPath` need their expected strings updated to the slash form.

In `UseItem`, the callback is stored in `CallBack_UseItem` and then ignored, as the existing comment admits. After `GetItemInfoById(_id).UseItem()` I will invoke it, with a null check since the parameter defaults to null. Storing it in the field keeps any other reader of that field working, so I'm not rewriting the flow around it. A test should check that a passed callback runs exactly once after use, and that omitting it does not throw.